Interactive runs are detected inconsistently. The unit utilisation form checks for RunMode.None, while other forms and modules each test a different value. As a result, user-driven runs can skip loading the last model or skip running the analysis. Every interactive check should recognise the same user run mode, so that interactive behaviour is reliable everywhere.

In frmUnitUtilisation, two places decide whether the dialog is running interactively. The first is the load branch, which falls back to the WorkloadModeller::Modelling::LastModel$ profile entry when not in batch. The second is the block after promptForExcelFile, which deletes an existing output file and runs the analysis. Both compare Globals.gvRunMode to Globals.RunMode.None. Across the project, equivalent checks use Normal, ManualEdit, Run, Operational, Interactive, or enumRunMode_PROG. So the "interactive" test means something different in each place, and it probably fails for a real user run.

I'm standardising on RunMode.User as the single interactive value and switching both checks here to it. The other forms, modellingCommonCode, and Globals.promptForExcelFile get the same edit. Batch branches stay untouched. A test should set gvRunMode to User and confirm the form loads the last model and runs the analysis. In the batch modes it should only close with the settings kept in the profile.